The DL1050 plugin tests check the wrong things. The hidden-plugin lifecycle test asserts internals such as GetIO, the offline title list and CanUpdate. It never checks that the hidden form stays invisible, picks up the module's own values, finishes its first update only when polled, and is disposed on shutdown. The shown-form test repeats channel readings that the monitor tests already cover. The tests should pin down the lifecycle a host relies on.

Today HiddenPluginRefreshesUpdatesAndShutsDown checks that plugin.GetIO() returns the same io. It looks for "O2 Offset = 0.00" in the offline titles and asserts CanUpdate() after a poll. Both checks are weak. The 0.00 is a default, so it would pass even if nothing were read from the module. CanUpdate says nothing about whether an update actually ran. I set io.module.offsets["O2"] to 1.5 before Execute, so "1.50" in txtO2Offset proves the form read the module. The hidden form lives in DL_1050's private field fio. I reach it through reflection rather than add a public accessor to the plugin only for a test, which also means adding the System.Reflection using.

With the form in hand, I assert that it is not Visible after a hidden Execute. I check that io.hasFinishFirstUpdate is false before Host.Poll and true after, which ties the first update to polling and not to Execute or Wire. I also check that Host.Shutdown leaves the form IsDisposed. The shown-form test's txtAIO2 and temperature readings duplicate what MonitorShowsEveryChannelOfTheModule covers. I drop them, leaving the title and the close-then-CanShutDown path, and rename the test to ShownFormIsTitledAndClosesForShutdown to say so.